When a runtime opens a different project, the driver editor utilities keep resolving driver folders from whichever project was open when the class first loaded. Path and document lookups then point at stale folders. The per-server-type driver folders should always follow the project that is currently open.

The static constructor of DriverUtil creates the three editors and fills driverPathByServer once, using Paths.PIPath, Paths.OPCHDAClientPath, Paths.OPCDAClientPath, Paths.OPCUAClientPath, Paths.DatabasePath and Paths.DriverPath, with null in the first and last slots. A static constructor runs only once per app domain, so the array captures those Paths values at first use. If a runtime later loads another project and Paths changes, the array keeps the old folders. Resetting the array from some hook would need every project switch to remember to call it. Instead I make driverPathByServer a read-only static property that builds the array on each access. The slot order stays the same, so indexing by ServerType is unchanged.

That means dropping the initialisation from the static constructor and keeping only the editor construction. The editors do not depend on paths, so they can still be built once. Building a small array on every access is cheap. The path and document helpers that index driverPathByServer should keep working unchanged, but that still needs a look. A test should switch the project, so that Paths returns new folders, and check that path resolution returns the new folder. It should also check that the null slots still resolve to null.